The view model publishes a full collection of tag templates for the selected country, but nothing appears to use it. Only the first template is needed. This unused bindable state should go, so the model is easier to follow and raises no pointless change notifications.

Today the loader calls TagTemplate_Ex.FindByCountry for _SelectedCountry, wraps the result in a new ObservableCollection, and assigns it to _TagTemplates, which raises a change notification. It then takes the first template and returns false if there is none. As far as I can tell, only the chosen template matters downstream, through _SelectedTagTemplate. The collection is probably dead weight. I am treating it the same way as the other unreferenced properties I am clearing out of these view models.

I will drop the _TagTemplates property and the assignment, and keep the local list and the FirstOrDefault logic unchanged. The empty-country case still returns false; it simply no longer publishes an empty collection first. Before deleting, I need to search the XAML and code-behind for "_TagTemplates". A WPF binding to a missing property fails silently, so the compiler will not catch it. I also need to check whether the _p_TagTemplates backing field is now unused and should go too. A test should confirm that the loader still picks the first template for a country and returns false when the country has none.